Alert sounds on a call have no automated check. A system can be set to sound an alert when an unidentified talkgroup comes up and a different one for a channel marked priority. Today nothing confirms that a new ID actually triggers Alert.wav or that a priority ID triggers Priority.wav, and the tracking tests run on a machine with no sound card. I want a test that pins down which sound file each kind of call plays, so a regression in the alert logic is caught. The tracking tests' summary should also say what it covers.

The tracking tests drive the program's globals directly. They set up `udtSystems`, call into the ID handling and then check what it leaves behind. When `SetID` sees an ID on a system whose `intAlerts` include `FLAG_UNIDENTIFIED` or `FLAG_PRIORITY`, it should ask `My.Computer.Audio` to play a wav from the data folder. There is no sound card to listen to, so the check needs some trace of the request. Under Mono, `My.Computer.Audio` keeps a sound player in the private field `m_Player`, and that player's `SoundLocation` records the last file requested. I read that field through reflection. That ties the test to Mono's internals, but it leaves the production code alone. The other route would be an audio abstraction that the test could swap out. That is a larger change than a test should force, and nothing in the code offers such a seam today.

For setup, I point `strAppDataPath`, `strUserDataPath` and `strIniFile` at a fresh temp folder. Before that I call `InitTimers` and `SetFormats`, and after it `CreateAudioFiles` and `LoadSettings`, so the wav files and settings exist where the alert code looks for them. The expected paths are then `strDir & "Alert.wav"` and `strDir & "Priority.wav"`. One `SYS_TYPE2` system gets both alert flags and a single channel, ID 1648, flagged identified and priority. Calling `SetID` with 1616 gives an unknown ID and should produce Alert.wav. Calling it with 1648 gives a known priority channel and should produce Priority.wav. Both use the same frequency of 851012500.

The alerts sound only on the first pass after a reset. So I call `ResetID(0)` before each `SetID`, or the second call might not sound at all and would leave the first path in place. That would make the second assertion fail for the wrong reason.

These are process-wide globals, so the `Finally` block resets the ID and clears `intSystems` and `udtSystems`. I save `intRadioClass` at the start and restore it there, because the other tracking tests depend on it. The class summary also needs updating to name the alert sounds and the channel look-up by frequency alongside the scanner tracking and the GRE copies.